Several popup and panel prefabs let touches fall through to the scene behind them. Examples are the cake screenshot, the cover start and result screens, the scene lock and the main and mini stores. Only the wedding book, daily gift and rate-us popups get a full-screen root that blocks input. Every popup-style prefab should cover the screen and stop clicks from reaching what lies underneath.

Right now this file has a private Popup helper. It calls Build.Prefab(name, true), sizes the root's RectTransform to 1366 by 768 and adds an Image, so the root swallows touches. Only WeddingBook, DailyGift and RateUs use it. Other prefab builders call Build.Prefab(name, true) directly: Cake_Shot, cover_start, cover_result, Panel_SceneLock, Panel_MainStore and Panel_MiniStore. Those roots get no full-screen blocker. I could copy the helper into each of those files, but that means three or more copies of the same sizing and Image setup that could drift apart. So I am moving it into Build as a public Popup next to Prefab, and every popup builder will call Build.Popup. In this file that means deleting the local helper and qualifying the three calls.

The new Image sits at the back of each root, and its default colour is probably opaque white. I need to check that it does not visibly cover those panels. The wedding ceremony scene also needs its popup canvas set to overlay mode so the popups draw above the screens. A test should check that each converted prefab's root has a 1366 by 768 size and an Image that takes raycasts.